The Facebook gift test can't tell whether a gift really goes to the friend the player ticked. Alice's test account has only one friend who plays, so ticking "the row" and seeing a gift reach Bob would pass even if the send screen ignored the selection and always used the first friend. The test needs a second playing friend, and it should tick that friend rather than the first. The gift should reach only that friend, and Ask should still reach every friend. The test scripts also need a way to click the n-th of several rows that share a name.

Today `AliceOnMap` always logs in with `example-user.json`, and that file has Bob (100002) as the only friend with a player record on the server. The Ask tab already sends requests to 100002 and 100003. In `GiftsGoToTheSelectedFriendsAndAskingReachesThem` the test clicks `Send/Row(Clone)/Check`, which resolves to the first matching row, and then asserts the single gift went to 100002. With one candidate, "the selected friend" and "the first friend" are the same person, so the test pins nothing about selection.

I'll give `AliceOnMap` an optional `user` parameter that defaults to `example-user.json`, so the other callers don't change. In this test I write a copy of the user file into `s.Dir` with Dave (100004) inserted right after Bob. I do that by replacing the text `"Bob Example" }`. If that text ever changes in the source file, the replace silently does nothing and the test fails later with a less obvious message, which I accept. I also register Dave in `s.Server.FbUsers` and give him a `facebook:dave` player, so he probably shows up as a giftable friend. Then I tick `Row(Clone)[2]` and assert the only gift from 100001 goes to 100004.

The path lookup in the host only matches children by exact name, so `[2]` needs support there. The step should mean the n-th active object of that name, and a plain name should behave as before. Because Dave sits between Bob and Carol in the friend list, I expect the Ask requests in the order 100002, 100004, 100003. That is probably friend-list order, but it's worth checking against how Ask builds its list. The earlier check that SelectAll followed by Send sends nothing stays as it is.